The report classes in the business logic layer use terse, inconsistent local names. In the employee sales report, the report definition object is called `rr` and the data-access object is called `dads`, which does not match its `DAEmploy_Salemp` type. Sibling report classes do the same. Readers have to decode these names. Descriptive, consistent local names are wanted across the report classes, and behaviour must stay exactly the same.

In `GetReport`, a `DefineReportRegister` named `rr` is built as a gridview. It gets the Filter power unless the user type is 厂商, it gets two time filters, `filter_begdate` and `filter_enddate`, its `report_query` is set to "Query", and it is serialized into `cde.Data`. In `Query`, a `DAEmploy_Salemp` held in `dads` builds the `select * from` source through `GetEmploy_Sale`. The name `dads` looks carried over from another class, since it has nothing to do with this type. `rr` tells the reader nothing. I'm renaming them to `register` and `da`. Those are generic enough that the same names can be used in every report class. The sibling report that uses `DADjcountSeachall` gets the identical treatment so the pattern stays uniform.

This is a pure rename inside method scope. No fields, signatures, or serialized property names change. Because `ModelToJson` serializes the object's members and not the variable name, the JSON output stays identical. I need to make sure no earlier `register` or `da` local in these methods would clash. None exists there. A test should pin down that `GetReport` and `Query` return the same `Data`, `Value` and `MessageInfo` as before, including the user-type-dependent power.